The supplier charge flow report can print an opening balance that doesn't match the grid. If I search for one supplier and date range, then change the supplier or From date before printing, the printed opening balance and its date follow the edited controls, not the search shown on screen. Printouts should always match the last search. Also, the default range opens as "this month" but keeps the current time of day, so charges earlier on the 1st or later on the last day can be missed. The default should cover the whole current month.

Search reads the From and To editors into beginTime and endTime, works out a supplierID, clears the dataset tables and fills them. Printing is different. The print routine and GetSupplierDebt do not use those stored values. They go back to the live controls. GetSupplierDebt takes _FromDateEdit.DateTime.Date and Convert.ToInt16 of _SupplierLookUpEdit.EditValue. The print routine takes the From date again for the opening row's OrderDate. So between a search and a print, any edit to the supplier lookup or the From date changes the opening balance row, while the detail rows still belong to the earlier search. That gives a report that contradicts itself.

The fix is to make printing depend on the search, not on the controls. beginTime is already a field set by Search, so the print routine and GetSupplierDebt can both use beginTime.Date. There is no stored supplier, so I'll add a field and set it in Search from the same supplierID that drives the queries, cast to int. This also drops the Convert.ToInt16 path, which would overflow on large IDs. I could instead re-run Search on print, or disable printing once the controls change. Re-running would quietly replace what the user is looking at. Tracking changes needs event wiring for little gain. Capturing the search inputs is the smallest change that keeps the printout and the grid consistent.

One edge case: if print is reached before any search, beginTime is the default DateTime and the stored supplier is 0. The old code would have used whatever the controls held. I still need to check whether printing can be triggered without a prior search. I also need to check how Search handles an empty From editor, since beginTime would then keep its earlier or default value.

The load defaults use DateTime.Now. The From date is therefore the 1st at the current time of day, and the To date is the last day of the month at that same time. Depending on how the service compares these bounds, entries earlier on the 1st or later on the last day fall outside. I'll build both from DateTime.Today. The From date becomes the 1st at midnight. The To date becomes the 1st plus one month minus one second, which is 23:59:59 on the month's last day. That behaves well whether the query uses "<=" or "<". I should check whether Search or the service truncates the To date to its day part. Sub-second entries in the final second would still fall outside under "<=", which is probably acceptable. The comment above these lines describes the old time-of-day behaviour, so it needs rewording. The GetSupplierDebt summary and the opening-row comment should also say they refer to the searched supplier and date.

The opening balance query itself stays as it is: it still calls GetSupplierNeedPaymentFlow from 2016-1-1 up to the as-of date and takes the first row's DebtAmount, or 0.

A test should search supplier A over a range, then change the lookup to supplier B and move the From date, then print. The opening row must carry A's balance as of the original From date, and that date's day part. A second check: on form load, the From date should be the 1st of the month at 00:00:00 and the To date the last day at 23:59:59, whatever the time of day.